When a job opens a named log while another job's handle for the same name is closing, the open can return a handle to a log instance that has just been disposed and unregistered. Later writes through that handle go nowhere, or they fail. Opening a log should always give back a handle on a live, registered instance, even if an open and a close for the same name race.

Right now the open method looks up or creates the LogInstance in _dictSources under _objLock, so two jobs that use the same name share one target. It then calls logInstance.EnterUpdate() outside the lock. The comment in the code already admits the gap. A handle that closes at the same moment can drive the instance to disposal, probably through RemoveLog, before our enter takes effect. We then return a handle to a dead instance that is no longer in the dictionary. I would rather not move EnterUpdate inside the lock, because the close path probably takes _objLock through RemoveLog, and holding it across the enter could deadlock or widen contention.

So I plan to loop. After EnterUpdate I take the lock again and check that _dictSources still maps logName to the very same instance, using ReferenceEquals. If it does, I return the handle. If not, I dispose the handle I just got and try again; the next pass creates a fresh instance or picks up the replacement. The handle from EnterUpdate probably comes back typed as some interface, so I release it with an IDisposable cast. I still need to check that disposing a handle on an already-disposed instance is harmless. A test should race open and close on one name many times and confirm that every returned handle belongs to the instance currently registered.